The max relative error used to judge 4PL and 5PL fits, and the convergence check, comes out wrong when measured y values are negative. The measured y is the divisor, so the ratio turns negative. A bad fit can then look like the best one, or an iteration can stop too early. The error should be a non-negative magnitude whatever the sign of y.

The 4PL `MaxRelativeError` divides the absolute residual by the measured y of each point, `p1.getY()` and so on. It then takes the `Math.Max` of the four ratios. For a negative y the ratio is negative, so the max skips that point unless all four ratios are negative, and a large error hidden behind a negative value never counts. The fix is to divide by `Math.Abs` of each y, which gives a true relative magnitude. I could take the absolute value of the whole ratio instead, but dividing by |y| matches how the numerator is already written and reads as the standard definition. A y of zero still gives infinity, or NaN when the fit also hits zero exactly. The existing comment already notes the infinite case, so that stays as it is.

The same pattern is in the 5PL `MaxRelativeError` and in the loop check built on `legRealPoint0`–`legRealPoint3`, so I'm fixing those in the same pass. A test should feed points with negative y where the fit is clearly off, and assert that the returned error is positive and equal to |residual|/|y|.